Data items in recordings are written and read with a variable-length (Base128) length prefix, while the index files use a fixed 32-bit prefix. We want data items to use the fixed 32-bit prefix everywhere, so that the split tool and the tools that produce or consume recordings all agree on one framing.

This split routine reads each BaseType from the input stream with DeserializeWithLengthPrefix and PrefixStyle.Base128. It records the offset before the read and the stream position after it. For each block it writes a clone holding just that block's Data entry to its own output stream, also with a Base128 prefix. The framing has to match across the whole tool set: the merge code reads and rewrites data items, the range extractor seeks to index offsets and deserializes there, and this splitter reads and writes them. So I'm switching data items to Fixed32 here and in those places together, and index entries go the other way, to Base128, with the comment updated to say so.

A mixed state would quietly misread payloads as prefixes, and the splitter would leave outputs that the other tools choke on. Files already recorded with Base128 framing probably won't read any more, so that needs checking before release. A round-trip test should serialize a few items with Fixed32, split them, then read each output back with Fixed32. It should check that the offsets and endOffset line up with 4-byte prefixes.